When the Facebook "me" profile query fails after login, the manager resends the same request after every error with no limit. A persistent failure therefore loops forever, spamming the Graph API and the log. The query for another user's profile by Facebook ID has a worse problem. On error it retries with the "me" query instead of the original user query, so it fetches the wrong data and also never stops. Both failures should be retried only a small, bounded number of times per attempt. The user-profile retry should repeat the original request for that user.

Right now QueryMeCallBack logs the error and immediately calls FB.API with meQueryString again. The comment even notes that no attempt count is kept, so a failure that never clears (expired token, permission issue, offline) turns into an endless request loop. QueryUserCallback does the same, but it passes meQueryString rather than the user query that started the chain. The user query is built locally in the query-by-ID method as facebook_id + "/?fields=id,name,picture" and is never stored, which is probably why the retry reached for the wrong string.

I'll follow the pattern the class already uses for friend paging, where InvitableFriendError and InGameFriendError are plain int fields. I'll add QueryMeError and QueryUserError counters and a userQueryString field. Each callback retries only while its counter, post-incremented, is below 3. That allows at most three resends after the first request. Past that the callback just returns. The counters need resetting at the start of each fresh attempt, or a second login or a later user lookup would inherit exhausted budgets. So OnLoggedIn zeroes QueryMeError before issuing the me query, and the user-query method stores queryFID in userQueryString and zeroes QueryUserError before calling FB.API. I'm keeping the retry immediate rather than adding a delay or coroutine, to stay close to the existing behavior.

One edge case is a second user lookup starting while a retry for the first is still pending. The shared field and counter would then be overwritten and the retry would target the newer ID. That is acceptable for now. Tests should pin down four things: repeated errors produce exactly three retries; a success midway stops retrying; a new login or lookup restores the full budget; and the user retry resends the facebook_id query, not the me query.